When a package has several precedence constraints attached to the transfer task, removing them does not work reliably: it can fail or leave some of them behind. Every constraint whose constrained executable is the transfer task should be removed, and all other constraints should stay untouched.

RemovePrecedenceConstraints currently walks the package's PrecedenceConstraints with a PrecedenceConstraintEnumerator using MoveNext and Current. It checks whether each constraint's ConstrainedExecutable is the PackageWrapper's Transfer. Going by the method's name, the loop body probably removes each matching constraint from that same collection while the enumerator is still live. Changing a collection during enumeration either invalidates the enumerator or shifts the remaining items under it, so the call can throw or silently skip the constraint that follows one just removed.

I'll take the collection once and loop over it by index from Count - 1 down to 0. Removing the item at i then only moves entries that have already been visited. A forward index loop would skip items in the same way. Copying matches into a separate list first would also work but needs more code. An empty collection is fine because the loop simply doesn't run. I still need to check that the removal call in the body works with this loop. A test should build a package with several Transfer-bound constraints, including adjacent ones, plus unrelated constraints. It should then assert that none of the Transfer-bound constraints remain and that the others are all still there.